The sync table packages log their BEGIN/END "committing data … to database" entries under inconsistent categories. INVENTORY uses Synchronizer, MASTER uses ServerCache, PROMOTION uses INFO, and SURVEY uses Application. That makes sync activity hard to filter in the logs. The INVENTORY package's commit logging should go under the category used for sync work.

In `DoUpdateToDatabase`, INVENTORY writes a BEGIN entry before opening the `TableUpdate.DBEntities` context and its RequiresNew transaction. It writes an END entry after the using block. Both entries go to `LogCategory.Synchronizer`. The logging category set is being reorganised across the project. MASTER's entries are moving to `LogCategory.Sync`, and other packages are moving to `LogCategory.General`. So INVENTORY, which also commits synced data, belongs in `Sync` alongside MASTER. I'm only swapping the category argument. The message text and `TraceEventType.Information` stay as they are.

Whether `Synchronizer` still exists as an enum member after the reorganisation needs a look. If it is gone, any other reference to it in this file would fail to compile, so I'll search for it. The `LogCategory` definition and the using directives here also need checking, since other files are switching from `BriviRen.Framework.Util` to `BriviRen.Framework.Utils`. A test should check that both entries are logged under the Sync category with their text unchanged.